When the launcher starts, the window shows only a status line and a progress bar. It does not say which files are missing, which differ from the index, or which are on disk but not listed. It also does not show the index's title or its readme text. Users should see all of this on opening, and in safe mode only files holding a known older version should count as changed.

Right now the form builds a status label and progress bar and nothing more. The index, loaded from the XML next to the executable or created fresh, is never compared against what is on disk. My plan is to have `OnShown` load the index (or call `create()` when there is none). It will set the window title from `title` and `subtitle`, fill a read-only readme box from `text`, and scan the disk into `targets` with `createRecords()`. Then `compare()` sorts everything into three lists, each shown in its own column, with counts in the status line. I keep the comparison as one method on the index that returns a tuple, rather than sorting records inside the form, because then I can test it without any UI.

The test should fix the semantics, matching records by `target`. A record with no target on disk is missing. A shared target with a different hash is changed. A target with no record is unlisted. A target whose hash matches lands in none of the three. Safe mode needs a case of its own: a local hash counts as changed only when it appears in the record's `hashes` list of old hashes. So "known" with old hash k1 is changed, and "foreign" with an unrecognised hash is not. Where "foreign" ends up instead probably still needs a look.